The bag module's item sort comparers end with a template-ID tie-break that casts `templateId` to int and stores it in terse locals `t1` and `t2`. This appears three times: for normal items, usable items, and API items. We want these tie-breaks to be easier to read and review, with exactly the same ordering as today.

In each of the three comparers, the final tie-break under the regions for normal, usable and API items reads `left.templateId` and `right.templateId` into ints. It returns -1 when the left ID is smaller and 1 when it is larger. The explicit `(int)` cast is probably redundant, since the value goes straight into an int local. Still, I should confirm that `templateId` is declared as int on the item type. If it is wider, such as long or uint, dropping the cast will not compile. The names `t1`/`t2` also don't say which side is which.

I'm keeping this a pure readability cleanup. I'll rename the locals to `leftId`/`rightId` and drop the cast, leaving the comparisons and return values as they are. A shared helper or `CompareTo` could remove the repetition, but that widens the edit, and `CompareTo` only promises the sign of its result rather than strictly -1/1. I'll apply the same edit in all three places so they stay consistent. A test should check that items differing only by template ID still sort ascending in each of the three sort modes.